Creating a new institution resets the system-wide AllowNonTerm setting to false, whatever value is stored. The new-institution page should load the stored AllowNonTerm value so that saving keeps it instead of overwriting it. Only editing an existing institution keeps the setting today.

In the institution details component, the AllowNonTerm value is read from GetInstitutionSettingsAsync only inside the branch that loads an existing institution, next to the duplicateFields handling. A new institution (id 0) never enters that branch, so _entity.AllowNonTerm stays at its default of false. The save then writes the institution settings back, which probably stores false over a system-wide "True". AllowNonTerm is a system setting and not a property of the institution, so its load should not depend on whether an institution record exists. I will move the settings fetch and the TryParse loop out of the existing-institution block so it runs on both paths. Guarding the save for new institutions would also work, but then a new-institution form would still show the wrong checkbox state.

A value that does not parse as a bool still leaves the default, same as now. For the test, I render InstitutionDetails with id 0, have the settings endpoint answer AllowNonTerm "True", fill in a name and submit. Then I assert that a PUT goes to the Institutions/Settings endpoint and that its body carries "value":"True".